The body studio's terrain screens no longer build against the current modal and terrain-thumbnail APIs. The terrain preset picker, the "at this spot" sheet and the feature/landform picker still pass an outside-click option that the modal no longer accepts. The preset cards still call the thumbnail with argument names it no longer takes. These three dialogs should compile again and behave as before: a tap outside dismisses them, and each preset card shows an 18° slice of its terrain centred on angle 0 with no sea level drawn. Until this is fixed, the studio cannot build.

Right now all three dialogs in this part of BodyStudioSceneController open through UiModal.Open with a trailing closeOnOutsideClick: true. The preset cards call thumb.ShowTerrain with displaySurfaceHeight: null, windowSpanRadians and seaLevel. Other callers of the same controller are being brought in line with the same API drift. The painted-style picker drops pad: true and moves from summary: to detail:. That tells me the modal and row helpers have moved on, and these call sites were missed rather than broken by a local mistake.

For the modal, the close-on-tap behaviour now lives on the instance. So I open the modal with the title and width alone and set CloseOnBackdropTap = true on the returned picker or sheet straight after. I don't want to restore the old parameter on UiModal. That would give two ways to say the same thing, and the other callers are already converging on the new form. Setting the property before any content is added should be fine, though I still need to confirm that the modal reads the flag at tap time and not only at construction. If it only reads it at construction, assigning it after Open would silently do nothing.

For the thumbnail, I pass centreAngle: 0.0, window: π/10 and seaLevelMetres: null, which keeps the comment's 18° window and the absence of sea level. The one thing I drop outright is displaySurfaceHeight: null. I have to check what ShowTerrain now does by default in its place. If the current signature has no such parameter, or it defaults to "no override", the preset cards render as before. If it derives a surface height on its own, the thumbnails might shift vertically, and that would need a follow-up.

Nothing else in these methods needs to move. The layer-count warning, the card labels, the FeatureKinds loop and the spot-sheet ground lookup stay as they are. A test, or at least a manual check, should confirm four things. Each of the three dialogs closes when the backdrop is tapped. Tapping inside the content does not close it. A preset card thumbnail spans π/10 centred on zero. No water line is drawn on the thumbnail.